Logging and console-output calls across the SSH server code wrap their format arguments in explicit object arrays. The calls are noisy, harder to read and easy to get wrong. Call sites should pass format arguments directly, and the output they produce must stay exactly the same.

In this file, session.Log is called with a format string followed by a hand-built new object[] { ... } holding the arguments. The subsystem-initialization failure and the SSH_MSG_CHANNEL_REQUEST debug message both do this. The same pattern shows up in the other log and Write/WriteLine callers. The Log method probably takes params object[], so the explicit array does nothing except add clutter. I will pass the arguments inline instead. I won't add new overloads or a different logging API, because the existing signature already accepts this form and no callers have to change beyond removing the wrapper.

There is one edge case to watch. A call with exactly one argument whose static type is already object[] or an array of some reference type would bind differently. Here the arguments are strings, enums, ints and an exception, so expansion behaves the same. A null value such as command is fine when it sits among other arguments. A test should log a channel request and a subsystem failure with a null command, then confirm the formatted text is unchanged.